The UI tests that open forms from the main window stop working now that the MdiPrincipal menu groups its entries under top-level menus. They can no longer find "Ordenes de Servicio" or "Servicios de Taller", and the Maquinaria catalogue caption has also changed. The tests need to open these forms from the menu again.

In OrdenServicioTests, Abrir repeats its own copy of the open-from-menu steps. It takes the MdiPrincipal default instance, shows it if it is hidden, closes any open frmOrdenServicio children, and clicks the first item in Mdi.Menu.Items whose Text is "Ordenes de Servicio". PedidosTallerTests.AbrirServicio repeats the same steps for "Servicios de Taller". Both scan only the top-level items. Now that entries sit inside dropdowns, First probably throws because nothing matches. The shared AbrirDesdeMenu in Modales has the same flaw, so I am fixing it in one place.

I am changing AbrirDesdeMenu to search the DropDownItems of each top-level ToolStripMenuItem. Both test helpers will then call it instead of keeping their own copies. It uses AbrirPrincipal instead of the inline show. I still need to check that AbrirPrincipal also shows MdiPrincipal when it is hidden. The search goes only one level deep, so nested submenus would still be missed. The Maquinaria test needs the new caption "Catalogo de Maquinaria". The tests should confirm that each form opens as a fresh MDI child.